The home-screen class anasayfa is cluttered with casts that add nothing. Examples are `(float)0.3`, `(float)1` and `(float)5` where a float literal or plain integer would do, plus `(float)Screen.width` where the arithmetic already promotes to float. The noise makes the pulsing store-icon logic harder to read. The code should read cleanly, and the icon's size, position, pulse and wait time must stay exactly as they are now.

The class keeps a float `genislik` for the size of the store icon. It is set to a seventh of the screen width on start. Each step adds or subtracts 0.3 while `say` counts between 0 and 35. In OnGUI the icon is drawn as a square anchored at the top-right, one pixel down. `wait()` yields a five-second WaitForSeconds. None of the casts are needed. `Screen.width - this.genislik` and `Screen.width / 7f` already become float because one operand is float. The Rect constructor and WaitForSeconds take floats, so an int literal converts implicitly.

I am only cleaning up the literals, not touching control flow. There is one subtle case: `(float)0.3` is a double narrowed to float, while `0.3f` is the float literal. Both should give the same single-precision value, so the pulse stays identical. The division must keep the `7f` divisor. Turning it into integer division would change the size, for example on widths not divisible by seven. A check should confirm the icon's starting size, position and pulse range are unchanged.